On the address-update screen, typing a work code into the entry row causes two problems. The blank row appended for the next entry arrives pre-filled with the same work code. Entering a work code that already exists in the grid is never flagged. The next entry row should start empty, and a repeated work code should be marked with a "重复" (duplicate) error on that cell. That way, duplicate work codes are caught before saving.

When a value is entered and no empty row exists yet, the handler creates a fresh row for the next entry. It copies the focused row's WORKCODE into that row, which is why the new row looks filled in. The duplicate check after that is handed the focused column's ColumnHandle minus one. The existing comment says CheckWorkCodeRepeat returns immediately when it receives -1. With WORKCODE at handle 0 the check is therefore skipped every time. So I drop the WORKCODE copy, leaving the new row blank, and pass the column handle itself so the check actually runs.

Running the check has a side effect. As I read CheckWorkCodeRepeat, it removes rows that have no work code, and the blank entry row appended a moment earlier is one of them. Rather than changing how the check prunes rows, which other callers probably depend on, I test whether _drNew is now Detached. If it is, I create and add a fresh empty row. I still need to confirm that _drNew is always assigned before this point, or a null check is needed.

The test should pin three things. The row after the entry row has an empty WORKCODE. Typing the same code "7900002" into that row puts a column error containing "重复" on WORKCODE. After that, focus can return to the first row to finish editing.